Right now a user who has captured a VIN has no way to withdraw that capture on the server. The app should let the user cancel their own VIN capture, telling the server which capture, dealer, user and VIN it concerns. The cancel must not freeze the screen while it waits for the server. If it fails, the failure should be reported the way the other service calls report it.

The database/service class in NavigationDrawer.DB already has methods that call Receptions endpoints through RestSharp. Each one builds a JObject, posts it as a JSON body, runs client.Execute synchronously and deserializes a DataResult. On any exception it sends the error to Crashes.TrackError and returns null. There is nothing that cancels a capture, and the model does not hold the server's capture id. So I add a VinCaptureId property to that model, and CancelByUserAsync posts VinCaptureId, DealerCode, UserId and Vin to Receptions/CancelByUser.

I follow the pattern of the existing methods: the same body format, the 60000 ms timeout, and null on failure so callers keep their one null check. The difference is that I use ExecuteAsync and return a Task. The UI runs this work inside the SimplePopup helper, which runs a Func<Task> off the UI thread, so a synchronous Execute would not fit it well. If the response content is empty or not JSON, deserialization can return null or throw, and the throw also leads to the tracked-error null. While I'm here I remove the Entitys and Services.Model usings, which this file probably no longer needs. A test should check the posted body fields, the endpoint path, and that an exception gives null.